In PlayerAIMenu's pause scheduling, the local variable holding the random offset is named as if it were an absolute start time, but it is really a delay that gets added to Time.time. Rename it so the name matches what it holds, with no change in behaviour.

When Time.time passes pauseStartTime + pauseDuration, the code sums three NextDouble() samples, each scaled by defaultPauseInterval, and stores the result in a local called nextPauseStartTime. It then sets pauseStartTime to Time.time plus that value. The name says "start time", but the value is a relative offset. A reader could easily take it for an absolute timestamp and assign it to pauseStartTime directly, which would schedule the pause in the past. Calling it nextPauseDelay reflects that it is a duration added to the current time.

This is a rename only. It touches no other field, and the arithmetic stays the same: the same three rng draws, the same scaling, and the same pauseDuration calculation after it. I only realign the continuation lines under the new name. The variable is local, so nothing elsewhere refers to it. Because behaviour does not change, no new test is needed. The existing pause timing should simply still compile and behave as it does now.